The check for whether an address is http or https is written out separately in FeedDiscovery.HttpUri and in UpdateProtocol's download-address resolution. The copies can drift apart. Every place should use one shared http/https check so that they all accept and reject the same addresses. Fields and helpers that have no access modifier should also say private explicitly.

Today HttpUri in FeedDiscovery builds an absolute Uri and compares its Scheme against Uri.UriSchemeHttp and Uri.UriSchemeHttps. If neither matches, it throws a UriFormatException with the Dutch message "Geen http- of https-adres: " followed by the text. UpdateProtocol repeats the same scheme comparison inline after Uri.TryCreate. I want both to call one shared helper, UrlTools.IsHttpUrl, which takes a string. HttpUri then becomes a single conditional. It keeps the same exception type and message for non-http input, and it still returns new Uri(text, UriKind.Absolute) when the address is accepted.

I have to confirm that IsHttpUrl returns false for text that is not an absolute URI, and not throw. Before, new Uri threw its own UriFormatException for malformed text, so the exception type callers see stays the same either way. The catch for HttpRequestException that retries with "http://" still depends on HttpUri for the rewritten address. While I'm here, I'm marking FeedTypes, Build and IsInstallerName private. Tests should pin down three cases: http and https are accepted, ftp or mailto raise UriFormatException with that message, and relative or malformed text is rejected the same way.